The DB receive agent's TCP command loop is fragile. A second connection handles only part of what it is sent. A client that drops mid-transfer, or sends a malformed or short line, can take the listener down. A file-transfer command sent before any successful login crashes it. After a rejected login password, the sender's address still counts as logged in. The directory name in the transfer command is used as given, even when it contains path parts. Each connection should start fresh, and bad input should end only that exchange. A failed login must not allow later transfers, and received files must stay under the configured download folder.

The receive loop accepts a client and then reads lines in a do loop until receiveEnd is set. The flag is set when the stream ends, on errors and on rejected passwords, but it is never cleared when the next client is accepted. The loop condition probably tests it at the bottom. If so, every connection after the first handles one line and then drops out, and a client that sends its login and then its file on one connection fails from the second session on. I am clearing the flag right after AcceptTcpClient. Then each connection starts clean, and the tests can send several lines on one socket.

Input handling has three gaps. First, serverReader.ReadLine throws IOException when the peer resets the connection. I catch that and treat it like a null read, since a vanished client and a closed stream should end the exchange the same way. Second, the parsing block catches only FormatException. A line with too few '?' fields indexes past commandBuffers and throws IndexOutOfRangeException. A Base64 field that decodes to fewer than four bytes makes BitConverter.ToUInt32 throw ArgumentException. I widen the filter to those two and to IOException rather than catching everything, so real faults elsewhere still surface. A malformed line then sets receiveEnd and breaks, as a bad Base64 string already does.

Third, the address check compares masterIpAdrs.ToString() with the sender address. masterIpAdrs is presumably set only once a login command succeeds, so a file command that comes first dereferences null. Null-conditional access makes that comparison false, and the request goes down the existing rejection path. The same field is also left holding the address after the two "5016" password failures. A later file command from that address would then pass the comparison. I set masterIpAdrs to null in both branches, which keeps the rule that only a successful login opens the door.

The directory name from commandBuffers[2] is recorded with SetMasterDLFileName and probably combined with the parent download directory further on. Taking only Path.GetFileName of it keeps any folder parts a client sends out of that path. Names without separators come through unchanged, so normal senders see no difference. A name made only of separators, or ending in one, becomes empty. The later folder creation still needs a look to check how it treats that.

Tests should pin down several cases, using the test helper that now sends several lines per connection and builds multi-file transfer commands. A login followed by a file command works on one connection, and again on a second connection. A file command with no prior login gets an error response, and the agent keeps serving. A wrong password followed by a file command from the same address is rejected. Truncated lines, short Base64 length fields, and abrupt disconnects leave the listener alive for the next client. A directory name with path parts lands directly under the download parent.